The line editor of the stock outbound form has three faults. A warehouse whose IsNoNegative flag is NULL makes saving a line fail instead of being treated as "no balance check". In series mode, lines of the same series but a different receipt date are wrongly summed together when checking the remaining balance. The computed series count is also written onto the first product row rather than the chosen product's row. Users need correct balance checks and counts for the product they picked.

The balance check is gated on Convert.ToBoolean of the source warehouse's IsNoNegative column. When that column is NULL, the conversion throws rather than skipping the check. I want NULL to mean false. The project already uses FormPlugin.NULL.Contains for this kind of test, so I'll guard with it before converting rather than wrapping the call in a try. The same guard belongs in the sibling line form, which has an identical read. A test should set IsNoNegative to NULL, enter a quantity above the balance, and confirm that the line is saved.

In series mode, the check sums the quantities of other lines (skipping the one being edited by i_ID) that share Code and SeriesCode. It also matches on the date column ZarlagaHuvi for both rows. A series balance is split by receipt date, so the match should compare StartDate on both rows, formatted to the day as now. Otherwise two lots of one series with different receipt dates count against each other. The test should create two S-2401 lines, move one's StartDate back, and check that editing the first line is not blocked by the second.

Finally, when isHRAuto is off, SeriesCount is written to lueProduct.ds.Tables[0].Rows[0]. That is only right if the chosen product happens to be first in the list. I'll select the row whose Id equals dataRow["ProductID"] instead. If the product is missing from the lookup table, Select returns nothing and indexing [0] would throw, so I should probably confirm the product is always loaded there.